The DoMain repository code stops compiling once the data layer runs on Entity Framework 6. Every place that sets an entity entry's state for add, update or delete uses the older `System.Data.EntityState` enum, which no longer matches what `Entry(...).State` expects. The role repository also imports the `WebUI` namespace, tying the domain layer to the web project. The repositories should build against EF6 and keep saving, updating and deleting rows exactly as they do now. The domain layer should not depend on the web project.

Each repository method in this file follows the same pattern. It adds the entity to its DbSet, then sets `objDB.Entry(x).State` to a member of `System.Data.EntityState` (Added, Modified or Deleted), then treats `SaveChanges() > 0` as success. In EF6, `DbEntityEntry.State` is typed as `System.Data.Entity.EntityState`. The older enum under `System.Data` is a different type, so every one of these assignments fails to compile. The cause is only the moved type. The state values and the save logic are the same as before.

I could add `using System.Data.Entity;` and write plain `EntityState.Added`. But the code already spells out the full name everywhere. If both names stay in scope, an unqualified `EntityState` might also become ambiguous. So I will keep the fully qualified style and change only the namespace to `System.Data.Entity.EntityState`. That keeps each edit to one token and leaves the behaviour of Add, the rank updates, Update and Delete unchanged, including the existing null and duplicate-row behaviour. I will also drop `using WebUI;`. A domain repository should not reach up into the web project. That import is probably unused here, but I need to confirm that nothing in this file still relies on a `WebUI` type.

The same `System.Data.EntityState` assignments run through the other repositories: workers, car tags, company messages, driving-school BMs, second-hand car buys and drivers. They all need the same swap, so I will search the whole project for `System.Data.EntityState` and make sure none is missed. The project references should also point at the EF6 assembly rather than the old framework one, which still needs a look. For testing, the main check is that the solution builds. After that, an Add, an Update and a Delete on a role should each still return true and leave the database in the same state as before the move.